The wall rules code has small redundancies that make it harder to read than it needs to be. The upgrade-cost calculation copies the multiplier into a second variable that is used only for scrap. The HP-scaling logic wraps an already-computed length sum in a local helper function. Clean these up so the formulas read directly, without changing any computed costs or HP values.

In the upgrade cost method, `baseRatio` is set to `multiplier` and used only in the scrap formula. Wood, stone and iron all use `multiplier` directly. So the alias suggests scrap follows a different ratio when it does not, and a reader has to check that. Using `multiplier` in the scrap line makes all four resources read the same way. I also keep the commented formulas above, since they already describe scrap as 5,000 × multiplier × 1.10^(targetLevel-1).

In the segment-splitting code, `TotalOrigLen()` is a local function that only returns `origLenSum`. `ScaleHp` calls it twice, once in the zero check and once in the division. Reading `origLenSum` directly gives the same result with less indirection. The zero-length guard still falls back to a fraction of 1.0. The `Math.Max(100, …)` floor on max HP and the clamp of current HP to 0..pieceMax stay as they are. I prefer inlining to keeping the helper "for future use", because nothing else calls it. Nothing here should change behaviour, so any existing tests for cost at levels around the 11 and 20 thresholds, and for HP scaling when the original length is zero, should pass unchanged. Those are the cases worth pinning.